Facts from the host's family tree can't be dated or shown as text today. Code that gets a fact sees only its id and type, so it can't sort facts by time, put them next to historical events, or write them as sentences the way the host formats them.

Right now IFact exposes only ID and Type, and IFactType exposes only Info and Label. Anything that wants a fact's date or its readable form has to guess or reach past the interface. I'm adding a FactDate Date to IFact, documented as possibly null. I'm also making IFact derive from IFormattable, so the host's fact formats control the text instead of us rebuilding it from the label. Because the type owns the sentence wording, IFactType gets a SentenceFormat string, and callers can pass it to the fact's ToString(format, provider).

Every implementer has to follow. That covers the test Fact and FactType doubles, which probably need template-style formatting and a SentenceFormat default. The library's placeholder Fact and HistoricalFact are affected too, and HistoricalFact returns a null Type. Tests should pin down a null Date, a fact whose Type is null, and a sentence that comes out with label, date and owner filled in.